The GUI smoke checks for the tactile dialogs and the recovered-document styles no longer build against the current Windows and Core APIs, so the smoke suite can't run. The ellipse, function-plot and recovery checks still call the old forms of a dialog constructor, the async wait helper, the plot element kind and the rich-text reader. They should keep testing exactly what they test today, with the same failure messages. That covers the preflight result kind, the unchanged origin scene, plot edits that keep Id and rotation, and styles read back from the live WPF document.

These checks build `TactileCurveDialog` from the scene alone. They block on `PrepareAsync()` through `WaitFor`. They expect the function dialog's result to be `TactileKind.Plot`, and they call `WpfRichAdapter.Read` with only the flow document and the recovered model. Related smoke files are moving to the current API shapes. One example is `ReadListFlow`, which already passes `d.Title` and `d.Author` to `WpfRichAdapter.Read`. Others are list kinds moving to `ListKind.Numbered` and `Href` becoming `Link`. This file is still on the older shapes.

The fix is to follow those signatures and leave the logic alone. `TactileCurveDialog` takes a second argument, and I pass `null` for the ellipse check. I still need to confirm that `null` is an accepted value and doesn't change the dialog's default state the check relies on. The task-waiting helper here is `WaitForTask`, so both `PrepareAsync` calls switch to it. It probably takes a `Task` the way `WaitFor` did. I should also check that it waits for completion, because the comments depend on `CanApply` and `Result` being settled before they are read. The function-plot element kind is now `TactileKind.FunctionPlot`, so the preflight assertion compares against that. For the recovery check I pass `recovered.Document.Title` and `recovered.Document.Author` to match `ReadListFlow`.

I don't want to loosen any assertion. One option would be to drop the kind check or read the styles from the recovered model. That would hide exactly the regressions these checks exist for. The reader's input must stay the live `EditorForSmokeTest` document, so a style lost while loading into WPF still fails. The JSON comparison of `functionOrigin` against `functionJson` stays, to prove preflight doesn't mutate the source scene. The modified-plot check stays the same too: Id equality, `RotationDegrees` of 20, and the expression `"x^2"`.

Title and author matter for the recovery check because the recovered copy gets a derived name. Passing the model's values keeps the read-back consistent with it. After this I'll run the suite to confirm these checks now compile, and that they fail only on real behaviour with their existing Italian messages.